With averaging enabled and no formatter set, FormattedAverageValue holds only the latest raw reading, not the rolling average. Consumers reading the formatted average get a jumpy single value instead of the smoothed figure they asked for. The formatted average should reflect the average whether or not a formatter is set.

When _UseAverageReading is on, the setter feeds each newValue into _AverageValueHelper via AddReadingToAverage. If _GetFormattedAverageValueFunc is set, FormattedAverageValue is that function applied to AverageValue.Value. Without a formatter, it is set to newValue instead, which is the single reading that just arrived. The comment even records this as intended, but it makes the "formatted average" meaningless in the default case. The fix is to fall back to AverageValue.Value itself, mirroring the formatter branch with an identity format. I also update the comment. Stripping the else branch out entirely is not an option, because then the value would never be updated when no formatter is configured.

The same fallback to the latest scaled reading, v, exists in another model, probably the pressure sensor. It needs the same change so both types agree. A test should enable averaging on an analog input and a pressure sensor and feed 2048 and 4096 to each. The analog input should give 3072. The sensor should give 37.5, since its scaled readings under its default range of 50 are 25 and 50, and they must average rather than return the last one.